The player's progress is not kept between runs. Every launch starts a brand-new user, so cleared stages, stars, gems, items and settings such as sound and music are all lost. Setting the gem count, changing the language and opening a message box all fail outright because they are not implemented. What is wanted: the user's data survives a restart, and a missing, empty or unreadable save quietly starts a fresh user instead of crashing. Choosing a language should switch the lobby's text, sprites and fonts right away. Message boxes should open and report the player's answer.

Right now BM_LoadUserFile only assigns BM_NewUserInfo() to sUserInfo. Both SaveFile overloads, BM_SetUserGem, BM_SetLanguage and OpenMsgBox throw NotImplementedException. So nothing the player does is written anywhere, and any path that saves, changes gems, switches language or asks a question dies on the exception. Awake only loads the user, so the language-specific textAtlas and fontAtlas are never chosen from the saved language either.

For persistence I'm writing sUserInfo as JSON to a file named by USER_FILE under Application.persistentDataPath, with the path held in one property so load and save can't drift apart. I'll use System.Text.Json with IncludeFields turned on, because BM_sUserInfo and its nested config and stage-progress data are public fields, not properties. Without that option the serializer would write an empty object. Saving stamps LastSaveTime first, makes sure the directory exists, writes the file, then invokes the optional ButtonCallback. The no-argument SaveFile just forwards with null. BM_SetUserGem stores the value and saves immediately, so gem changes can't be lost.

Loading always starts from BM_NewUserInfo() and only replaces it when a file exists, parses, and has a non-null ArrsStageProgress. An empty or corrupt file throws during deserialization; I catch that, log it with a "[save]" prefix and keep the new user. The test writes an empty save and expects the lobby to come up with eC_MaxStage stages and sound enabled. A file that parses but lacks the stage array gets the same fallback through the null check. After loading I recompute iProgressStageNum as the highest stage index with iGetStar above zero, or -1 when none qualify, so progress follows the saved stars rather than a separately stored number.

For language, BM_SetLanguage stores the choice and saves. It then reloads the language resources from "Atlas/TextAtlas_" and "Font/Font_" plus the language name. Active BM_cAtlasSelector entries get SetSpriteByLang, and every BM_cFontSelector gets SetFontByLang. I put the resource loading in its own method and also call it from Awake right after loading, so a saved Korean user starts in Korean. The localized string lookup needs a guard too. The column is 1 plus the language's enum value, and a language the table has no column for would index past GetUpperBound(1). In that case I fall back to the English column. This depends on those Resources paths existing for every language the enum offers, which I still need to check.

OpenMsgBox instantiates the "Prefab/Popup_MessageBox" prefab under the BM_cUIController instance's transform and hands everything to BM_cMessageBox.BM_OpenMsgBox. That keeps the box's logic in its own component. Closing a box with the back key is handled by the listener's own change, and the test harness gains a "back" command and the Option button, language popup and help screen in the lobby scene.

Tests should pin down that gems, items and stars survive a restart. They should check that iProgressStageNum comes back as 0 after stage 0 gets three stars, and that LastSaveTime is set. An empty save file should give a clean new user. The sound and music toggles should be saved and respected after a restart. Switching to Korean should change the battle title label, and a saved Korean language should stop at the terms screen until both terms are handled. A message box should call its answer callback and close.